The mapped Created timestamp shows the local wall-clock time relabelled with the source timezone offset, so the instant it represents is wrong whenever the machine's timezone differs from the source's. It should describe the same moment as the stored value, expressed in the source timezone's offset.

The Created mapping currently calls s.Created.ToLocalTime(), strips the kind to Unspecified, and builds a DateTimeOffset with TimeSpan.FromMinutes(s.SourceTimezone) as its offset. That keeps the local clock reading and only swaps the offset label. The result is off by the gap between the local offset and the source offset, and it changes depending on which machine does the mapping. What I want is a conversion, not a relabel. Building a DateTimeOffset from the local DateTime gives it the correct local offset for that date, including DST. ToOffset then moves it into the source offset while keeping the same instant.

One edge case: if s.Created has Unspecified kind, ToLocalTime treats it as UTC, and that assumption stays the same. FromMinutes yields whole minutes, which ToOffset accepts within its range. A test should check that the UTC instant of d.Created equals that of s.Created, that its Offset equals SourceTimezone minutes, and that the result does not change with the host timezone.